The check for whether the gateway runs on this machine gives wrong answers. It resolves the gateway host's own DNS name instead of this machine's, and it compares names in a case-sensitive way. The local gateway can then be missed, or a remote one taken for local. It should be detected reliably, whatever the case of the name.

Today `hostname` comes from `Dns.GetHostEntry(gatewayhost).HostName`, so it is the gateway's own resolved name. `runningOnWCPServer` then compares `gatewayhost.ToUpper()` with that value. This tells us nothing about whether the gateway is this machine. The comparison also fails whenever the DNS name has lowercase letters, because only one side is upper-cased. I will resolve `Dns.GetHostName()` instead, so `hostname` is this machine's fully qualified name. I will also upper-case `hostname` at the comparison so both sides match regardless of case.

The empty-string fallback in the catch still works. `"".ToUpper()` is harmless, and an empty `gatewayhost` is probably worth a look separately. The other checks stay as they are: machine name, loopback, "LOCALHOST" and the IPv4 list. The sibling form computing `hostDNS` from `txtIPGateway.Text` has the same flaw and needs the same fix, with `ToUpper()` applied there too. A test should pin down that a lowercase FQDN of the local machine counts as local and that a remote host does not.